The game never writes its saves or settings to disk. Every file operation is kept in memory, so progress is lost when the game exits. The desktop build should keep its data in the user's application-data folder under home, and it should work on a fresh home directory. Rewritten in-memory files should not keep leftover bytes from earlier writes.

Right now `Available()` returns false, so every `FileUtils` method takes its in-memory branch and nothing reaches disk. I'll make it return true. That means `RootDataFolder()` now decides where data lives, and the host will set `Application.persistentDataPath` from it. On non-Windows platforms the folder comes from `GetFolderPath(Personal)`. Without `DoNotVerify`, that call probably returns an empty string when the folder doesn't exist yet. That happens with a brand-new HOME, such as the fresh temporary one each test creates. So I'll pass `SpecialFolderOption.DoNotVerify` rather than create the folder myself first. The existing step up from a "Documents" folder stays as it is.

The in-memory branch is still worth fixing. When a path already has a stream, the code only seeks to 0. A shorter rewrite would then leave the tail of the old content behind. `SetLength(0)` truncates the stream and, on a `MemoryStream`, also pulls the position back to 0. A test should start the game under an empty temporary HOME and check that data ends up in a real folder below it. It should also check that a shorter rewrite reads back exactly, with no old bytes.